The join pages in the framing defaults configuration are mostly empty placeholders. The F and V join view models have no content, and there are no pages for T and L joins. Users need pages for each join type where they can set link to wall, side stud offsets, blocking, end offsets and the custom join, both per frame end and as defaults.

Right now FJoinInfoWPF and VJoinInfoWPF are empty classes, and no T or L join counterpart exists. I am building all of them on RotatableConnectionBaseVM and passing each a fixed JoinTypeInfo. Blocking options apply only to T and L joins, and V joins also need a second distance. The shared CreateFrameEndRuleParameters and UpdateFrameEndRuleParameters then hold the common logic, so each join type does not duplicate its own. GroupName carries the WallJoinType where several ends share a type, and I expect that keeps radio groups from colliding.

This file is a consumer of these view models. It needs the Joins namespace imported so it can construct and use them. Other callers probably need the same wiring, and I still need to check that. A test should confirm that each page shows only the fields its JoinTypeInfo enables. It should also confirm that defaults-mode creation uses the connection config for the matching join type.